The skill state machine no longer compiles. It reads the entity's world position through a `.Vector2` member on the result of `GetPosition()`, and that member is gone after the position API update. The bullet target search and the trail drawing need to build again with the same behaviour.

In this skill, the coroutine waits 100 ms, reads the entity's position as a `System.Numerics.Vector2` and passes it to `TryFindClosestTarget` with `_excludeEntities`. `DrawTrail` reads the same position before it checks `_hitLocation`. Both reads go through `GetPosition().Vector2`. The engine's position type now exposes the conversion as `ToVector2()` instead, which matches how other state machines and services, such as `CombatServices` and `CinematicServices`, are being moved. I could cache the position or add a local helper, but the plain one-to-one rename keeps the code in line with the rest of the codebase and changes no logic.

Nothing else in this file changes. Other call sites elsewhere need the same rename, and some also need follow-ups for renamed enum members and signatures. A test should confirm that the closest target is still found from the entity's current position, and that the trail still starts at the entity.